In the signs editor dialog, the "Копировать" button label is cut off because the button is too narrow for the text. The whole word should be visible so users can read the button and recognise the copy action.

The bottom row of the signs editor holds btnAdd, btnCopy and btnDel, all docked left, with btnOK and btnCancel docked right. None of them set a width, so each takes the default button width. "Копировать" is the longest of the left-hand labels, and at that width it gets clipped. I will give btnCopy an explicit Width of 90. That is enough for the word at normal font sizes and leaves the other buttons alone. I considered AutoSize instead, but docked buttons in a panel behave less predictably with it, and a fixed width keeps the row layout stable.

"Удалить" and "Добавить" are shorter and probably fit already, so I leave them as they are. The container must be wide enough to hold the three left buttons plus OK and Отмена without overlap. I should check that on the form, and also at higher DPI scaling. No logic changes, so there is nothing to unit-test. A visual check that the full label shows is the meaningful verification.